At startup the server checks the cache database version and, when needed, converts and compacts the file. That path still opens the database through the Access OLE DB provider and compacts it through the DAO database engine's COM object. The cache connectors have moved to SQLite files, so this check and conversion no longer match the rest of the server, and they fail wherever Access components are missing. The startup check, the table copy and the compaction should work on the SQLite cache file with no Office dependency. Separately, the `-iam` switch swallows whatever argument follows it.

Today the startup routine builds an ACE connection string ("Provider=Microsoft.ACE.OLEDB.12.0;Data Source={0};") and opens an OleDbConnection. It reads PVal from Admin where PName is 'DBVersion'. If conversion is needed, it copies tables with CopyCacheDatabaseTables and CopyCacheDatabaseTable, using OleDbCommand and OleDbDataAdapter. It then releases the OLE DB object pool and compacts tempPath into compactedPath. For that it creates a DBEngine through Activator.CreateInstance on a hard-coded CLSID, a pattern meant to dodge missing DLLs. The new cache and LSM connectors use System.Data.SQLite with "Data Source={0};FailIfMissing=True;", so this code is the odd one out. It needs Access installed and can't open the files the rest of the server now writes.

Most of the job is a straight swap of provider types: SQLiteConnection, SQLiteCommand and SQLiteDataAdapter for their OleDb versions. The version query and the SELECT * table copy are plain SQL, so their text can stay. I'll use the same connection format string as the connectors. FailIfMissing=True matters here. Without it, a wrong cacheDatabasePath would quietly create an empty file, and the Admin query would then fail with a confusing message instead of a missing-file error.

Compaction is the real design choice. The new CacheConnectorBase already has a CompactDatabase that runs an in-place VACUUM. This routine, though, works from file to file: it compacts tempPath into compactedPath, then moves files around with a backup. To keep the replace-and-backup steps as they are, I'll use VACUUM INTO with compactedPath passed as a parameter. That matches the old CompactDatabase(source, destination) behaviour and builds no SQL from a path string. It needs a SQLite build with VACUUM INTO support. It also fails if compactedPath already exists and isn't empty, so I still need to check whether earlier code clears that file, the way the Access compaction also expected. I'll call SQLiteConnection.ClearAllPools before and after compacting. That stands in for OleDbConnection.ReleaseObjectPool and makes sure no pooled handle keeps tempPath or compactedPath open when the files are swapped. The comment about locking compact.tmp was written for the Access engine, but releasing handles before the move is still the point.

With DBEngine gone, the Microsoft.Office.Interop.Access.Dao using goes too, along with the OleDb one. The usings for VNCacheConnector.Exception and VirtualNetworkProcessor.Interfaces look unused in this file now. I'll remove them and let the build confirm. The project references also have to change: drop the Access interop, add System.Data.SQLite. Any installer step that checks for the ACE provider needs a look.

The argument parser has a separate bug. In the "-iam" case there is an i++ before IsRunningStandalone is set, but "-iam" takes no value. So the next switch, say "-fo", gets skipped. I'll remove the increment so "-iam" is a pure flag.

Tests should do a few things. Build a cache file from VNSrv.sql, as CacheConnectorTests does. Run the version check and confirm DBVersion is read. Force a conversion and confirm the copied tables keep their rows, that compactedPath exists afterwards and opens as a valid database, and that the final file replaces the original with a backup kept. Another test should confirm that a missing cache path throws instead of creating a file. Argument tests should pass "-iam" followed by another switch and check that both take effect.